When the composite-calculation panel's palette has been hidden, running the command again builds a second palette instead of bringing back the one that already exists. Reopening should show the existing palette, resized, whether it was hidden or visible, so users don't get duplicate palettes.

After the login check, the command reuses `_compositePalette` only when it is non-null and `Visible`. In that case it resizes it to 550 by 520 inside a try/catch and sets `Visible` to true. A palette that exists but is hidden fails that condition, so the code falls through and builds a new left-docked palette with the WPF panel. The old instance is left hidden, and the field probably gets overwritten with the new one. The cause is the extra `Visible` check. Setting `Visible = true` inside the branch only makes sense for a hidden palette, so the condition works against the branch's own body.

I'll drop the `Visible` test and reuse any non-null palette. The existing resize and show steps then serve both cases. The header comment and the inline comment need to say "existing" rather than "visible". One thing still needs a look: whether the palette object can be closed or disposed and still be referenced. If so, setting `Visible` could throw outside the try/catch. A test should open the panel, hide it, and reopen it, then check that the same instance comes back visible and no second palette is created.